The sales report box throws an index-out-of-range error instead of showing the report when a line in `SalesData` has exactly three semicolon-separated fields, or none at all. Short or partial lines should appear in the list as heading rows rather than breaking the whole report. This matters because one malformed or blank line currently stops any of the sales data from being shown. Both places in the box that fill the list view should behave the same way.

Both loops over `aktReport.SalesData` split each line on semicolons and treat it as a data row when `split.Length > 2`. The comment says a data row's fields 0 to 3 fill the four columns, so a line with exactly three fields passes the check and then reads `split[3]`, which does not exist. Every other line goes to the heading branch, which reads `split[1]` unconditionally. A line with no semicolon, including an empty line since `Split` still returns one element, fails there too.

The fix is to make each guard match the highest index it reads. The data-row test becomes `split.Length > 3`, which covers `split[3]`, and the heading branch adds the bold Arial 13 subitem only when `split.Length > 1`. I prefer this to wrapping the parsing in try/catch. Bounds that match the indices keep the intent readable and do not hide real EBCD parse errors. The second loop has the same code and needs the same two fixes. The data-row body not in view also needs a check that it reads no index past 3. The related report box reads fields 4 and 5 under a `> 4` test, and the financial report reads a third field under a `> 1` test. Both have the same off-by-one and should be corrected alongside this one.

One edge case changes behaviour: a three-field line now shows as a heading with field 0 and bold field 1, and field 2 is not displayed. A test should feed lines with one, two, three and four fields, plus an empty string, through both fill paths. It should check that nothing throws, that only the four-field line becomes a data row, and that the one-field line gets no subitem.